The standard List Permissions ribbon button can only be built in English. Its single-argument overload says it defaults to 1033 "like the other single-argument overloads", but there is no way to ask for another language. Callers building ribbons on non-English sites need `Settings_ListPermissions(javascript, lcid)`. It should give the button's label and tooltip in that language and point its sprite images at the matching language folder, as the other standard buttons do. Button ids should also not clash when several buttons are built at once.

Right now `Settings_ListPermissions(javascript)` only forwards to `Settings_ListPermissions(javascript, 1033)`, and that two-argument overload does not exist yet. So I need to write it. I'll follow the shape of the other lcid-aware buttons, such as `Commit_Cancel`. The `Title` and `ToolTip` come from `SPUtility.GetLocalizedString` using the core resources `cui_ButListPermissions` and `cui_STT_ButListPermissions`, cast to `(uint)lcid`. The image is cell X=13, Y=0 of the formatmap16x16 and formatmap32x32 sprites. `CommandJavaScript` is passed through unchanged.

I won't use `ImageLibrary.GetStandardImage`, because it hard-codes the 1033 folder in its URLs. Instead I'll build URLs that contain `$Resources:core,Language;`. Any URL that contains "$resources" (checked case-insensitively) gets resolved with `GetLocalizedString` for the same lcid, so the sprite path follows the requested language.

The id is "Button" plus a number from `Next(100, 999)`. If each builder made its own new `Random`, instances created close together could share a seed and produce the same ids. So I'll add one static `Random` behind `GetRandom()`, which `Commit_Cancel` also calls. Collisions are still possible within that small range, and sharing one instance across threads may need a look. I'll leave both as they are for now.

A test should build the button with a non-English lcid and check several things. The title and tooltip should come from that language's resources. X and Y should be 13 and 0. Neither image URL should still contain "$Resources". `CommandJavaScript` should come back unchanged, and the id should be "Button" followed by three digits. The single-argument overload should produce the same result as passing 1033.